In Isexist, the local names `str` and `obj` say nothing about what they hold, so the method is harder to read than it needs to be. Give them names that describe their contents. The method must still return the same result for every table and Id.

Isexist builds a "select count(*)" query for the given table, filtered by an @Id parameter. It runs the query through ExecuteScalar and returns false when the scalar is null or converts to zero. The locals are called `str` and `obj`. Someone reading the null-and-zero check has to scroll back to learn that `obj` is a row count. I want names that carry that meaning, so I'm using `countSql` for the query text and `rowCount` for the scalar.

This is a rename and nothing more. The format string, the parameter binding, the Convert.ToInt16 call and the null check all stay exactly as they are. That includes the redundant `.ToString()` on the string and the Int16 conversion, because changing the conversion would alter behaviour and needs its own review. The names are local to the method, so no other code has to change. A test should check that a missing Id returns false and an existing Id returns true, just as before.